When a directory node in the dual file system tree is expanded and read, the code assumes any existing child is the "*" placeholder and deletes it. If the first child is a real entry, that entry is lost. Only the actual placeholder should ever be removed.

Today, when Value.Read is false and ReadUnreadDirectories is set for a directory, the code removes child 0 whenever base.Children.Count is greater than zero. It then calls Read(PrimarySide). The comment says this is meant to drop the "*" dummy that an earlier call appended under AddDummyForUnread. The count check cannot tell that dummy apart from a real child. If the node already holds children from some other path, such as being appended to directly, the first real entry is silently discarded.

I will track on the tree whether this node actually appended the placeholder. I set the flag when appending the "*" item and clear it when removing it. Removal then requires both the flag and a non-empty child list. The other option, checking the first child's name for "*", could misfire on a real entry with that name, so a flag is more exact. It does rely on the placeholder still being at index 0, which holds because it is only added when Children is empty. A test should read a directory that already has children and confirm none are lost. A second test should add the dummy and then read, and confirm the dummy is gone.